Three of the crash tests in the CrashTests class no longer match how the game behaves, and they leave gaps. The side-hit test assumes one bounce is enough to bring the guard near, but the guard now needs two bounces before a third side hit loses. The lower-score test ends its second run by tapping a close button that is not part of that flow. Neither the end-of-run test nor the lower-score test checks that the game log is free of exceptions. Please update these tests so they describe the current behaviour and catch exceptions and unexpected reward screens.

Right now Side_hit_loses_with_the_guard_near plays a run, swipes right once, shows, waits a second, swipes right again, and expects "lose," on the second show. Its comment claims the first side hit, with the guard 8 behind, only bounces the runner back and a second one soon after loses. The guard takes longer than that to catch up. The runner keeps playing after the second hit, so the second snapshot is still "play". The comment and the assertions need to describe two bounces with the guard still far behind, and a loss on a third hit about a second later.

So I'm changing the script to a swipe right, wait 0.5 and show, then a swipe right, wait 0.3 and show, then wait 0.5, a third swipe right, wait 0.5 and show. That gives three snapshots. The first stays "play," in lane center and the second is "play,". The third must be "lose,". I keep the z-position check, which asserts z is under 155, and move it to the third show. I considered raising the wait between hits instead. I'd rather pin both bounces down explicitly, because "the first two hits never lose" is the real rule and waiting longer would hide it.

In Lower_score_keeps_the_best_score the second run does a swipe right, a wait 5, then a tap on btn_close and a wait 3.5 before tapping btn_morecoins. Per the reworded comment, after btn_restart GuiContinue closes on its own timer, so the test shouldn't tap btn_close there. I'll replace that with a long wait of 12 seconds and a show. That snapshot should be GuiGameOver, which proves the continue dialog timed out and no surprise box appeared in between. The store check then moves to shows[3], and I'll also assert btn_buypack1 there. Earlier the test only checked that the screen was GuiStore. Asserting a coins-pack button actually confirms the store opened on its coins tab, as the comment says.

The test also relies on "no surprise box", meaning the runner stays in the right lane up to the wall. Nothing checks that yet, so I'll assert that GuiRewards never appears anywhere in the full output. To do that, and to check for exceptions, I need the raw output string and not just the parsed shows. I'll keep the GameStart.Run result in a local `output` and pass it to DailyGiftTests.Shows separately. End_of_run gets the same refactor, with no change to its script or existing assertions.

Both End_of_run and Lower_score_keeps_the_best_score get Assert.DoesNotContain("Exception", output). These long flows, with menus, prizes, ads, restarts and the store, are exactly where a swallowed exception would show up in the log while the screen assertions still pass. A plain substring check on "Exception" is crude. It could false-positive if some UI text or log line legitimately contains the word, so I should check the current output has no such line before relying on it.

Edge cases: the timings of 0.3 and 0.5 seconds in the side-hit script must keep the runner from recovering lanes between hits. I'm assuming the second swipe lands after the first bounce finishes. The 12-second wait must cover the GuiContinue timer plus the transition. The later shows indices shift, so those references need updating, and the best-score file check stays the same. No production code changes here; these tests now pin down the guard distance rule, the continue timer, the absence of rewards on a no-box run, and clean logs.